When a career's source names are restored, skills and talents the user added as extras should keep their source names. Today their names get overwritten by the career's original source name whenever the extras list holds more than one entry, so custom skills and talents are mislabelled.

In SetNewSourceNames I walk UnModifiedAvailableSkills and UnModifiedAvailableTalents and reset each matching character skill or talent's SourceName back to the career's value. The filter is meant to skip anything listed in ExtraSkills or ExtraTalents, which are newline-separated. But it uses Any(y => x != y), which is true as soon as one line differs. With two or more lines that is nearly always the case. Even a single line that doesn't match lets the item through. So extras get their source name clobbered. The intended test is "differs from every line," which is All(y => x != y).

For skills the comparison is x.ToString() and for talents it is x.Name, and I'm keeping those as they are. One edge case is an empty extras string: Split gives one empty entry, so All still passes for every real item, which is correct. A test should add two extra skills or talents and check that a career one is still renamed while a listed extra keeps its own source name.